The generated proxy accessors for the string-array properties Text1 and Text2 declare their return type with collection identifiers that do not match the identifiers used in the rest of the proxy code. They need to use the same identifier as the other generated proxies, so that the value still comes back as a CacheArrayOfStrings.

In this file the Text1 and Text2 getters call mtdSig.SetReturnType with CacheTypes.CollectionTypeId.tArray as the collection kind and CacheTypes.ClientTypeId.tString as the element type. Then they call GetPropertyS and cast the CacheObjReturnValue's Value to CacheTypes.CacheArrayOfStrings. The comment in the code says a mismatch with the server property would break that cast. Elsewhere the proxies are moving the same pattern to ClientObjTypeId.tArrayOfDT. That covers the Bezeichnung, Bemerkung and Text getters, and the PropertyInfo registrations where tRelationship and tNone become ClientObjTypeId.tRelationship and tUnknown. This file should use that identifier too rather than keep CollectionTypeId.

I only change the collection-kind argument. The element type, the GetPropertyS name and the cast stay as they are. One thing needs a look: the other files qualify the name either fully or through a using directive. Here I write ClientObjTypeId without the CacheTypes prefix, so I must confirm it resolves from this namespace. Any other CollectionTypeId or tBoolean uses in the unshown parts of this file probably need the same treatment. A test should read Text1 and Text2 from a live object and check that the result casts to CacheArrayOfStrings and holds the expected entries.